A clone of GenerationQueuesModel never equals the model it was copied from, even when every queue holds the same views in the same order. Equality looks only at whether the two models share the same array object. Two models whose queues match in content should count as equal and should give the same hash code, so that cloned state compares as expected.

Today Equals on GenerationQueuesModel calls views.Equals(o.views), which on a List<string>[] is reference equality. GetHashCode mixes in views.GetHashCode(), which is also reference-based. A code comment already admits that a clone does not equal its source. I want equality by content. Two arrays are equal if they have the same length and each slot holds matching queues, compared element by element in order with SequenceEqual, which is why System.Linq is needed. For nulls, both arrays null counts as equal, and one null does not. The same rule applies to each slot.

The hash has to agree with this. I fold the strings of each queue into the hash with the usual multiply by 31 inside unchecked, skipping null queues and using 0 for null strings. I still start from base.GetHashCode(), as the current code does, so whether clones really get equal hashes depends on what the base returns, and that needs a look. Tests should check that a clone equals its source, that queues with reordered or different contents are not equal, that arrays of different lengths are not equal, and that null slots are handled.